Two problems show up in networked games. A hover tank that the host reports to a client arrives with zero size, so on the client it can never be hit. Vehicle types that have no tuning of their own should keep the default size a sprite object already gets. Also, the host's periodic object updates should go out only as part of the game's frames, and not keep flowing while the game is paused between frames.

The Vehicle constructor starts nWidth and nHeight at 0 and only sets them inside the per-type switch. It then calls SetSize with whatever those values are. Any ObjTypes value without a case therefore ends up 0 by 0, which throws away the size SpriteObj gave it. When the host's UPDATE_OBJ creates such a unit on the client, collision checks have nothing to test against. HoverTank is probably one of those types. I could add a HoverTank case, but the better fix is to seed nWidth and nHeight from SizeX and SizeY. That way every type without a case, present or future, keeps a usable size, and the types with a case are unchanged. The class summary and the comment before SetSize both describe the 0-by-0 behaviour, so they need rewording too.

On the network side, the host's timed updates seem to be sent on their own schedule rather than from the game's Update. Updates can then reach clients between frames, when no game state has advanced. I'll move the sending into the frame path so each update goes out with a frame.

For tests, the host scenario sleeps without pumping frames, drains the client, and records how many messages it has. After another sleep and drain, the count must be unchanged. Once frames are pumped again, the count must grow. In the client scenario the host sends a third UPDATE_OBJ for a HoverTank. The drawing list should then hold 3 objects, and GetSpriteObjByID(9) should have a nonzero SizeX.